Padding and border thickness can differ per side, but document loading does not reliably tell a file that stores per-side values from an older one that stores a single uniform value. Files with any per-side value must keep it, and older files must still load as before.

DocumentStore turns DTOs back into elements. ElementDto carries nullable PaddingTop, PaddingBottom, PaddingLeft and PaddingRight, and BorderDto carries nullable ThicknessTop, ThicknessBottom, ThicknessLeft and ThicknessRight. Older files probably hold only a single value, so the load path has to decide which form a file uses. If it checks only one side, or needs all four, a file that sets just PaddingLeft could be read as the uniform form and lose that value. My rule is that the four-side form applies as soon as any one side has a value. I put that rule in two small private predicates next to SafeEnum, HasFourPadding and HasFourThickness, so padding and border use the same test.

Next I wire them into the FromDto paths for element padding and borders. I still need to settle what an unset side gets when only some sides are present, probably the uniform value or zero. Tests should cover three cases: a round trip with four different side values, a file with only the single-value form, and a file with exactly one side set.